The save-path form carries leftover names that mislead readers. Its Load handler is named after a collect-parameter form. The SetTestName parameter says "textName" when it holds a test name. The line-break stripping also repeats a "\r" replace. The form's behaviour should stay exactly the same.

FilePahtForm's Load event is wired in the designer to a handler called CollectParameterForm_Load. The name was probably copied from another form, and it points readers to the wrong place. I'll rename the handler to match the form. The designer file subscribes to Load by method name, so its `this.Load +=` line has to change in step, or the build breaks. I'm keeping the form's own spelling, FilePahtForm, because renaming the class itself is a larger change.

SetTestName's parameter "textName" becomes "testName". It's a positional parameter, so callers are unaffected unless some use a named argument, which still needs a check. In btnSave_Click, the chained replaces remove "\r\n", then "\r", then "\r" a second time, then "\n". The second "\r" pass can never match anything, so I drop it and the output is the same. A quick check should confirm four things: txtSavePath is still filled from VarConfig on load, and cmbCollectType still defaults to index 1. Text with CRLF, bare CR or bare LF still comes out with no line breaks. When all three fields are empty, validation is still skipped.